The text-holder script is hard to read and risky to touch. Its locals are named num, num2 … num24, array, array2, a2 and b. Many simple assignments go through a throwaway temporary plus a chained assignment into a second unused local, just to set one vector component to a constant like 270. I want the script, and the tile setup script written the same way, to read as ordinary code: names that say what each value is, and direct component assignments. Runtime behaviour must not change in any way: text layout, rotations, positions, scaling, fading and merging.

Right now textHolderControl moves the transform, builds per-character glyph objects, merges their meshes, picks a texture by colour and lays characters out on a circle. All of that works. The trouble is the shape of the code. Almost every write to a Vector3 component follows one pattern: an int or float temp is declared, the component is copied out, a dummy local is declared and set in the same statement as the component (as in localEulerAngles.x = (num8 = (float)num7)), and the vector is written back. The dummy locals are never read again. Many of the temps only carry literals such as 270, 180, 90, 0, -3 or -1.46f. It is unclear why the code was written this way, but it hides what each block does.

I'll keep the copy-modify-write-back structure, because a Unity transform property returns a copy and can't be changed in place. Inside it I'll assign the component directly: the literal where the temp only held a constant, or a well-named local where the value is computed. Examples are localX and localY for the snap-to-camera position, worldY for the lowered world height, rotZ for the falling rotation, and posZ in the extra == 7 follow branch. In generateText the lookup tables become chars and widths. The matched table position becomes chaIndex, with cha as the current string. The layout values become width, halfWidth, angleShift and delay. merge gets index, getTexture gets texIndex, updateScale gets size, and nextAngle gets degrees and radians, which finally explains the 0.017453292f factor. I'm not pulling these blocks into helpers. A pure rename-and-simplify pass is easy to check for equivalence; a structural change isn't.

The semantic edge cases are small, but I want to state them. Assigning an int literal such as 270 to a float component is an implicit widening conversion, so it yields the same value as the old (float) cast. Time.deltaTime * 25 yields the same float as multiplying by (float)25. The extra == 1 speed tweak becomes vector.z = vector.z + 6f, which is the same arithmetic without the dummy. In updateScale, the x and z scale components still both take scaleDefault * scale, with y at 1f.

Scoping needs a careful look because I'm reusing names. In generateText, chaIndex and cha are declared both in the width pre-pass loop that adjusts chaAngle and in the main placement loop. I believe those are sibling scopes, so C# should accept it. worldY also appears twice: once in the snap-to-camera branch and once in the extra == 1 branch, which subtracts screamCurrent * 0.05f. I think those blocks don't nest either, but only a compile will confirm that no local in an enclosing scope collides with a nested one.

tileSetup uses the same pattern, so it gets the same treatment. The scale factor becomes scale, the random flip value becomes flipRand, the mirrored x becomes scaleX and the spin angle becomes rotY. Its rotation literals (270, 347, 180) are assigned directly. I don't need to chase other callers, because only private locals change. Public fields and method signatures such as setPos, setCha and kill keep their names and parameters.

A test or manual check should confirm that nothing moved. Spawn text in both the straight and the circular layout and compare glyph local positions, the Y euler angle per glyph, and textSize. Check the snap-to-camera placement, the X-rotation values for the non-circular, extra == 8 and extra == 15 cases, the extra == 9 z offset, the option bubble's position and rotation, and the lifeCounter increment rate. For tiles, check the scale and flip for each id, and id 7's spin rate. All of these should match the current build exactly.